A Tarifstufe built from an ID only crashes when its function-level designation or its combined display name is read. The display name also shows an empty rate when the rate comes from a linked object. Reading these should never throw, and the name should show the real rate.

When a Tarifstufe is created from just an ID, mFunktionsstufe stays null. Both the designation getter and the combined name getter dereference it directly, so they throw NullReferenceException. The name getter also appends mStundensatz, the cached field, instead of the Stundensatz property. When a linked object supplies the rate, that cached field is probably not filled, so the rate part comes out empty.

I'll make both getters null-tolerant with the null-conditional operator. The designation falls back to string.Empty. In the name, a null designation concatenates as nothing, which gives "-<rate>". I'll switch the name to Stundensatz so the rate goes through the property and picks up the linked object's value. I still need to check whether the Stundensatz getter can itself throw for an ID-only instance. Tests should cover an ID-only instance reading both getters without throwing, and a linked instance whose name shows the linked rate. The setter of the name property stays as is.